In the Khaslana cast state, the local that holds the caster's master is named `body`. That name suggests a CharacterBody and invites misuse next to `characterBody`. Rename it so it reads as the master, with no change in behaviour.

Right now the authority branch pulls `characterBody.master` into a variable called `body`, or null when there is no body. It then passes that value to `AncientScepterCompat.HasScepter` and `PhainonMasterState.GetScepterCharge` to decide whether to propose `doublePart = 1` when the scepter charge is at least 6. Both calls take the master, so the logic is correct. The name is the problem: anyone reading this beside `characterBody` could easily pass the wrong object, or "fix" it by handing over the body. The double-cast path already depends on subtle authority/server agreement, so the code should say plainly what each value is.

I'm renaming the local to `casterMaster` and updating its two uses. Nothing else changes: the null guard, the threshold and the condition stay as they are. The variable is local to this block, so no other references need updating. Behaviour stays identical, so the existing double-cast tests just need to keep passing.